The value formatting helpers in the log entry identifier class are named T and T2, with a parameter called n. Those names say nothing about what each one does, so a reader of the ToString output has to look up which field is rounded to a whole number and which to one decimal. Nothing about the output should change; only the readability of the code.

The ToString property builds a line from Frequency, Level, Signal, Noise, Reliability and Pass. Level and Reliability go through T, which rounds to zero decimals with banker's rounding. Signal and Noise go through T2, which rounds to one decimal. Both format with the invariant culture so the decimal point stays "." in every locale. The XML comments already say what each helper does, but the names don't, and the call site reads as a row of T and T2. I'm renaming them to WholeNumber and OneDecimal and the parameter to value. That is clearer than leaning on the comments, and it matches the tidying of lambda and local names in the neighbouring files.

The rounding calls, the culture, the order of the fields and the Pass.ToLower() suffix all stay exactly as they are. The helpers are private, so only this class needs updating. A test should check a full ToString string with Signal and Noise values that need one-decimal rounding, a Level of 2.5 that comes out as "2", and the "." decimal point under a comma-decimal culture.